The dialogue tests never check the main interaction with Edgar: handing him the newspaper that reading the sign gives the player. The only Edgar save test skips real play and uses the /meet and /know debug commands. I want a test that plays through giving Edgar the newspaper and checks his thank-you, that the paper leaves the inventory, and that /know still unlocks his name and records the talk.

Right now the save test sends /meet edgar and /know edgar after a new game. It asserts the "[/meet] Successfully met Edgar!" message and that the save records both talking to Edgar and his unlocked name. None of that goes through Edgar's menu or the item flow, so a break in giving items would go unnoticed. The file already has ReadSign and TalkToEdgar input scripts and a Lines helper that flattens the printed screens. So I'll build the new test from real input on top of those instead of adding another debug shortcut.

After ReadSign and TalkToEdgar, the script holds Enter past Edgar's answer, presses Up to reach "Give to" in his menu, and confirms the newspaper. It then advances through his reaction with generous waits, since timing is the fragile part, and ends with /know edgar. I'll assert "Today's paper! Thank you!" as a whole line through Lines, so a partial match elsewhere can't pass it. The /know message should carry the "[/know]" prefix. For the item I'll add the newspaper's Guid and assert that HasItem is false afterwards, which shows the gift actually consumed it. HasTalkedToNpc and HasUnlockedNpcName must still be true. Choosing the newspaper with a bare Enter probably relies on it being the only item held, and that is worth keeping in mind.